Updating a player's module status always modifies whichever record matches the player ID. It then overwrites that record's type with 20 and Int1 with 1, whatever the request asked for. The update should target the requested module type for that player and store the Int1 value the client sent. Only then can different modules keep independent status.

Right now the service looks up the status row in tbl_player_module_status by player_id alone. A player with several module rows gets whichever one comes back first. It then sets Type to the constant 20 and Int1 to 1, resets Int2, Int3 and Int4 to 0, and saves. That ignores the typeS and int1S values already on hand here. So every module update collapses into a type-20 record flagged 1, and it may clobber a row for some other module.

I'll pass "type" with typeS as a second condition to GetInfoWithCondition, and I'm assuming it takes extra column/value pairs — that needs a check. Type and Int1 will come from Convert.ToInt32 on typeS and int1S. Int2 through Int4 stay reset to 0. Convert.ToInt32 throws on non-numeric input, so I should see whether earlier validation already guards typeS and int1S. If no row exists for that type, the existing null branch returns an error. A test should have a player with two module types, update one, and confirm the other is untouched and that Int1 matches the request.